ApplyStandardEquipment decides whether to equip a weapon or armour by comparing template fields to the bare numbers 255 and 254. Nobody reading it can tell that these mean "no weapon" and "no armour". The checks should read by meaning and keep exactly the same behaviour.

Right now ApplyStandardEquipment equips a random weapon whenever templ.equippedItemTypeWpn is not 255. It equips random armour whenever templ.equippedItemTypeArmor is not 254. Each of these sentinels exists only as an inline literal, so the two "none" values are easy to confuse or mistype. The same kind of cleanup is happening in Char and CharVector, where class ids, ability ids, weapon catalogs and attribute ids are becoming named constants. I want this file to follow that pattern and not define its own locals.

I will compare against Item.TYPE_WPN_NONE and Item.TYPE_ARMOR_NONE. These must equal 255 and 254 respectively. They must also be typed so the comparison against the template fields still compiles without changing meaning. I need to check how the scenario loader writes these fields, so the loader and this check share the same constant.

The level-range arithmetic stays untouched. A test should show that a template with the "none" values gets no equipment, and that any other type triggers EquipItem as before.